The job and task classes for buckets, keys, uploads and listings are hard to read and maintain. Localized text is fetched through a one-letter method on StringTable. The bucket, key and display name live in fields with names like ae_, af_ and ah_. Status updates go through short calls like av and ay. Anyone reading a status message or ToString has to trace each of these to learn what it means. Please give the string lookup, the bucket, key and name fields, and the status setter clear names across these classes. Every message, header and status text must stay exactly the same.

In FileTask, InitStatus, the constructor, Do and ToString build their text from StringTable.a lookups and the fields ae_, af_ and ah_. The constructor sets ae_ from the bucket argument, af_ from myKey, and ah_ from filePath. Do passes ah_ to FileInfoReader.o to get the size. It reports status through av when the file is skipped; otherwise it encodes af_ into a request header and reports status through ay when the upload finishes. The behaviour is fine. The problem is that none of these names says what it holds, so every message means tracing indices and fields.

I'll rename StringTable.a to StringTable.Get, ae_ to Bucket, af_ to Key and ah_ to Name, and route both status calls through SetStatus. Name is the right label for ah_ because it only ever holds the file path and feeds the size read and ToString. I'd rather rename in place than add wrapper properties over the old fields, because two names for one value would keep the confusion alive.

One thing I must check first is that av and ay really are the same status setter. If av does something different, mapping both to SetStatus would quietly change the skip path. The StringTable indices and the order of the pieces in each string stay exactly as they are.

The rename reaches other classes, including ItemListLoader, PageLoadTask, LocalizedNameCache, DownloadTask and DownloadCommand. ArchiveTask and DeleteObjectJob get the StringTable.Get rename but still read ae_ and af_ and call ay. That probably works only if their CancelHandle base keeps those members, so I need to confirm they still build.

A test should build a FileTask from a bucket, key and path and check that ToString and InitStatus return the same text as before. It should also check that the skip path and the completed upload set the same status strings, and that the header is still built from the key.